The match-score view models declare their observable properties by passing a lambda that takes the view model instance, such as c => c.LeftScores, to the base class's GetValue and SetValue. That form depends on inferring the view model's own type, and in at least one derived class it only compiles with explicit type arguments. I want these properties, including ActiveMatchDeviceMole, CapturedLocation and the left and right score collections, declared in the simpler style that names the property directly. Reads, writes and change notices must behave exactly as before, and setting the active mole must still notify CurrentMoleName.

In this view model every bindable property goes through the base class's GetValue and SetValue with an instance lambda, for example GetValue(c => c.CapturedTeamColor). For that to compile, the compiler has to work out what c is from the declaring class. The sibling score view models use the same pattern. In the tickets view model the getters already spell the types out, GetValue<MatchScoreTicketsViewModel, ObservableCollection<ScoreIntViewModel>>, which tells me inference on the instance form is fragile there. The parameterless overload that takes () => Property avoids the question, because the lambda simply captures the property on this.

I am converting both accessors of each property in this file: ActiveMatchDeviceMole, CapturedByPlayerName, CapturedLocation, CapturedTeamColor, HasActiveDominationTube, HasCapturedDominationTube, LeftScores and RightScores. CapturedTeamColorEnum is an auto-property and CurrentMoleName is computed, so both stay as they are. The one setter that matters most is ActiveMatchDeviceMole's, which passes CurrentMoleName as an extra property to notify. That argument has to move to the () => CurrentMoleName form as well. Otherwise the derived name stops refreshing in the UI whenever the mole changes.

The same edit is needed in the other score view models, including the JudgeDredds, Juggernauts, WinByKills, RemainingPlayers, IsMuted and ToggleSoundCommand properties. In the tickets view model I am only changing the setters and leaving the explicitly typed getters alone. That is only correct if both overloads resolve a property to the same storage key. I am assuming they use the property name, but I still need to check this in the base class. A couple of files also need a Container alias to PelbeNo.Common.Container, probably because the new overload brings in an ambiguous name.

The main risk is silent breakage. If the parameterless form produced a different name than the instance form, the compiler would say nothing, but bindings would break and stored values would drop back to defaults. A test should create this view model and set each converted property. It should check that the getter returns the value that was set and that PropertyChanged fires with the exact property name. It should also confirm that assigning ActiveMatchDeviceMole raises a notice for CurrentMoleName. For the tickets view model, a value set through the new setter must be read back through the typed getter.